The Gui_Image_SetSprite command chooses a Misc sprite only from the truncated value of a progress variable. Any offset argument a script passes has no effect. Scripts need the chosen index to be the truncated value plus that offset, so a variable counting from zero can select sprites further along the sheet.

Today the handler reads the float variable, casts it to int and uses the result directly as the index into CurLevel.TexturesConfig.Misc.Sprites. Its comment says 2.9 selects sprite 2. The existing test already calls the command with a trailing 0 after V.Atto1_PosterWatched. That offset never takes part in computing the index, so a non-zero value would be silently ignored. I will add the offset after truncating, not before. That way the float's fractional part is still dropped exactly as it is now, and 2.9 with offset 1 gives sprite 3. I will update the comment to match. An index outside the sprite array still throws, and a negative offset can push it below zero, which is the same failure. That seems acceptable and matches the current rule of not clamping.

The test should prove the offset is really applied. With 1.9 and offset 0 it would pass whether or not the offset is used. I will set the variable to 0.9 and pass 1, so truncation alone gives 0 and only the added offset reaches sprites[1]. The rest of the test, including the touch-controls command, stays as it is. Script data that calls this command probably needs a check to confirm it supplies the intended offset.